When a table is invalidated, for example after an item is removed, the rows are rebuilt from scratch. This loses the row maximum and any row handlers that were set earlier, so limits and per-row customisations silently stop applying. Invalidation should keep these row settings.

Today `Invalidate` calls `_Items.Invalidate()` and then replaces `Rows` with a fresh `Rows<TRequest, T>(this)`. Anything a caller configured on the previous instance is thrown away: its `Maximum` and the handlers in its `OnRow` collection. `Remove(int id)` ignores the id and relies on this rebuild, so every removal resets those settings too. The rebuild itself is needed because the rows are derived from the items. The problem is only that the configuration lives on the object being replaced.

I will keep the rebuild but carry the settings across. Before assigning, I hold on to the old `Rows`, create the new one with `Maximum` copied over, and add each handler from the old `OnRow` to the new one. I am choosing this over clearing and refilling the existing instance because that instance might hold other cached state. I also need to check whether `Rows` holds other settings that callers expect to survive. I will update the `Remove` summary to say the settings are kept. A test should set a maximum and a row handler, call `Remove` or `Invalidate`, and assert that both are still present on the new `Rows` and that the handler runs only once per row.